In the MMS_Master pages, controls such as radio-button or check-box style options need to show as selected when a bound value matches the option they represent. There is no way today to express "this control is checked when the bound value equals its own value" in XAML. Any converted value, not just enums, should work.

The pages namespace already holds IValueConverter classes with the same region and doc-comment layout. None of them tells a control whether the bound value is the one it stands for. I am adding a converter whose Convert returns true only when both value and parameter are non-null and their ToString results match. Comparing text is the point: a ConverterParameter written in XAML usually arrives as a string, while the bound value may be an enum, an int or a string, so Equals would fail. Null on either side yields false instead of throwing. The edge cases are values whose ToString collides, and culture-sensitive formatting, since ToString ignores the culture argument.

ConvertBack returns Binding.DoNothing, so unchecking or checking a control never writes back into the source. Selection changes have to go through the view model or command handlers. The select-all handler elsewhere now assigns the inverse of btn.IsChecked, which is probably tied to how the checked state is driven now. That interaction still needs a look. Tests should cover an enum against a matching string parameter (true), a mismatch (false), null value or null parameter (false), and ConvertBack returning DoNothing.